The matching-documents entity has no way to carry the customs declaration number, the line number, the MCK_ID and Ybyl identifiers, or a per-row data-error message. Screens and callers that show or process matching documents need these values on each row to display them, link records and report validation problems. The entity should hold them alongside its existing fields.

Right now this entity in Entities.MatchingDocuments is a flat set of string auto-properties like zyfp_no, sz and pp_flag. Each get and set carries MethodImpl(NoInlining). The class raises no change notification for them; the existing comment says so for pp_flag, and the derived matched/unmatched text relies on that. The new data has nowhere to go. So I am adding DeclarationNo, Num, MCK_ID, YbylId and DataErrorInfo as plain string properties in the same style. I keep them as strings even though Num sounds numeric, because the neighbouring fields are strings too, and this avoids parse failures on empty or odd source values. MCK_ID's casing is unclear, but it probably has to match a column or key name used elsewhere, so I leave it as is.

Other files are changing alongside this one. The invoice entity gains a notifying SurplusUseCount for callers. Any mapping or grid binding that fills these new fields still needs a look. A test should check that each new property round-trips its value, including null. It should also confirm that pp_flag matching still treats only the exact value "A" as matched.